Across the child health booklet (Kinder-U-Heft) examination forms and their sub-controls, the error provider field still has the designer's default name with a numeric "1" suffix. Each form has only one error provider, so the suffix is noise. It also makes these forms read differently from the rest of the UI code. I want the field named without the suffix, consistently, in every form and sub-control that has one. Every access must use the new name, including the ones made from a parent panel. Behaviour must not change: each error provider stays wired to its own binding source after that source has its data.

In this U5 panel, the constructor sets bindingSource1.DataSource to doc.U5BOInstanz and then points the panel's own _errorProvider1 at bindingSource1. It then does the same pair of steps for sixteen embedded user controls, from aErfragteBefundeU5UC1 through cErgaenzendeAngabenU51. Each one gets the U5 instance as its binding source data, and its own _errorProvider1 is then set to read from that control's bindingSource1. The comment above the block explains the order: the error provider must be attached after the binding source has its data, so the errors it shows belong to this record.

Nothing here is functionally broken. The issue is naming. The "1" suffix is what the designer adds when a component is dropped on a form. Every form and sub-control in this module holds exactly one error provider, so the suffix tells the reader nothing. I am renaming the field to plain _errorProvider. The field is declared in each form's and control's own definition, probably in the designer part of each one. Those declarations and their InitializeComponent setup need the same rename, or nothing compiles.

This panel is the most tangled site, because it reaches into its children's fields directly. Each sub-control therefore exposes the field as more than private, and I keep whatever access level it has now. The rename here is mechanical: every child assignment keeps the same binding source and the same order, and only the member name changes. The other U-forms (U1, U2, U3 and hip sonography, U4, another U5 form, U6, U7, U9, U10/J1) have the same one-line assignment, and all of them must move together. If I rename the field in one child control but not here, this panel stops compiling. That makes the compiler a reliable check that I have caught every access.

I considered a lighter option: leave the field as it is and add a property with the clean name. That would leave two names for one object and make future code ambiguous, so I am doing a real rename. I also considered dropping the suffix from bindingSource1 in the same pass. It is just as meaningless, but it is used far more widely, including in this panel's child wiring. Mixing the two renames would make the change harder to review, so bindingSource1 stays as it is for now.

Some references the compiler cannot catch. Resource files may hold entries keyed by the component's name, such as tray-location metadata for the error provider. Those should be renamed so the designer does not complain or drop them. Any reflection or string-based lookup of the field name would also fail silently, so I want to search the solution for the old name as a plain string once the build succeeds. Forms that use "this." before the field need the same treatment as the ones that do not.

The build is the main guard for testing. Beyond that, a test should open the U5 panel against a booklet and check two things for the panel and each of the sixteen children. First, each error provider's DataSource is that control's own bindingSource1. Second, that binding source holds the booklet's U5BOInstanz. A U5 validation error, for example an invalid examination date, should still show its marker next to the bound control in the child that owns it. A quick smoke check of the other U-forms should confirm that their validation markers still appear too.